The PelteLor tests carry their own private copy of how Mono lays out a MONO_REGISTRY_PATH folder: building a key's folder, writing a values.xml, and reading a value back with its type. The shared registry test helper only handles HKLM keys and returns bare value text, which is why this copy exists. Two versions of the same layout rules can drift apart, and a fix to one is missed in the other. The PelteLor tests should seed and check the child process's registry through the shared helper, including non-HKLM hives and typed reads such as "int:1", with no change in what the tests assert.

PelteLorTests has four private static helpers for the registry folder. Folder maps a hive and key to a lower-case path under the registry folder, turning backslashes into '/'. Key creates that folder and returns its full name. SetValue writes a values.xml holding one string-typed value, escaped with SecurityElement.Escape. Value loads values.xml, picks the value through an XPath query built by pasting the name into the expression, and returns "type:text" or null. All of this repeats what RegistryFiles already knows about the folder layout. The only reasons the test keeps its own copy are that RegistryFiles.KeyDir always assumes LocalMachine and RegistryFiles.Value drops the type.

So the fix belongs in RegistryFiles, not in the test. I give KeyDir an overload that takes a hive, and the old two-argument form calls it with "LocalMachine". That way no existing caller changes. For typed reads I add TypedValue, which returns type, a colon, then the text. Value becomes a thin wrapper that cuts TypedValue's result after the first colon. Its callers keep getting bare text, and the node loop that matches on the name attribute stays the one place that parses the file. I could have added a flag to Value or made the test strip the type itself, but a separately named method reads more clearly at the call site, where the test wants to assert "int:1".

In the test, the private Folder, SetValue and Value go away, along with the System.Security and System.Xml usings they needed. The HKLM seeding and reading of the Product and Visual Studio keys moves to RegistryFiles.SetValue and RegistryFiles.TypedValue with the two-argument key forms. The Uninstall test checks that folders are gone through RegistryFiles.KeyDir, using the hive overload for HKCU. Key stays as a small local helper because the test still creates bare keys under ClassesRoot, HKCU and LocalMachine. It no longer needs to return the path, since every caller uses it as a statement, so it becomes void and just creates RegistryFiles.KeyDir(reg, hive, key). I need to confirm that RegistryFiles.SetValue writes a string-typed value in the same values.xml shape the private one did. Otherwise the seeded VS2005 "1" or the InstallDir paths would read differently in the child process.

A few details shift. The shared KeyDir joins with Path.DirectorySeparatorChar instead of '/'. On Windows and Unix both resolve to the same folder for Directory.Exists and CreateDirectory, and the literal forward-slash paths the Uninstall test builds for the "other product" keys should still match. Name matching moves from an XPath expression to comparing the name attribute, which also stops a name containing a quote from breaking the query. TypedValue still returns null when values.xml is missing or the name is absent, and the VS2008 assertion depends on exactly that. The substring in Value relies on TypedValue always putting a colon in front. An element without a type attribute would yield ":text", and Value would still return the text.

Alongside this, RegAddinTests, WizardJobTests and WizardRuleTests each set MONO_REGISTRY_PATH in their static constructors with the same null check. I am moving that into a TestHost method so the rule about Mono reading the variable once per process is written in one place. The RegistryFiles summary also needs to say that keys live under their hive's folder and that keys given without a hive are HKLM's.

The existing PelteLor tests are the check that matters. The one that runs without a display should still see "int:1" for VS2005 and null for VS2008. The Uninstall test should still see the product's HKLM and HKCU folders removed while the other product's folders survive. Any existing RegistryFiles.Value callers should return identical text, which pins the wrapper down.